The logo's sweep-light overlay is named "ixviZo": its component class, the LogoController field and the sprite name all use it. The name is opaque and tells a reader nothing. Rename it consistently to something that says what it is, so the logo setup reads clearly.

Program's setup builds the director object with a logo sprite and a logoBack sprite, plus a third sprite named "ixviZo" that gets an IxviZo component. That third object is handed to LogoController through its ixviZo field. IxviZo has a sweepTime of 1.2f and appears to drive a sweep-light effect over the logo. The name's meaning is unclear, and that makes the controller and the setup code hard to follow. I'll rename the class to LogoSweepLight and move it to a matching file, since Unity expects the MonoBehaviour's file name to match the class. I'll also rename the field to logoSweepLight and the sprite name string to "logoSweepLight". The sprite name is passed to Sprite(), which probably loads an asset by that name, so I still need to confirm the asset is renamed or available under the new name.

This is a pure rename, and behaviour should stay the same. The test fixture in LogoTests builds the same objects and needs the new names. Any prefab or scene that serializes the old ixviZo field or references the IxviZo script probably needs its reference updated too. A test should confirm that LogoController receives the object carrying the LogoSweepLight component and that the logo sequence still runs.